The home screen's jobs list gives no way to create a new job. A user looking at their jobs has nothing to tap to add one. We want a "new job" action in the jobs list's menu that opens the job editor empty, so it is treated as a brand-new job. Creating jobs is a core step of using the app.

The jobs list fragment today only loads its list and remembers the chosen sort order in shared preferences. It contributes nothing to the options menu, so nothing on this screen starts a new job. HomeActivity builds its own global menu with delete old entries, location awareness, export, preferences and filters. Making the fragment own its menu keeps the job action beside the list it belongs to and leaves the activity's menu alone. So the fragment calls SetHasOptionsMenu(true) in OnCreate, inflates its own menu resource in OnCreateOptionsMenu, and handles the New_job item in OnOptionsItemSelected. Any other item falls through to the base handler; the activity's items never reach it, since HomeActivity handles them before the fragment is asked.

For the new job I start EditJobActivity with a plain Intent and no job id. The editor should read a missing id as a new job, and I still need to check that it does. I need a menu resource with the New_job id. Past the free job limit, the editor probably shows the upsell. A test should tap New_job from home and check that the editor opens on an empty job.